The resource classes, this GMEffectProp file among them, still sit in the versioned namespace SolbeTec.ResourcesVERS0 and point at SolbeTec.Inspector23. Code elsewhere uses the plain SolbeTec.Resources and SolbeTec.Inspector names. All of them should use the unversioned namespaces so references resolve consistently.

This file declares its types inside SolbeTec.ResourcesVERS0. It pulls the inspector attributes through a using of SolbeTec.Inspector23, and it writes the attribute on the Owner property as Inspector23.InspectableIgnore. The sibling resource files, such as AssetKeyframe, AnimCurveKeyframe, the GMEvent class, GMProxyFile and ResourceBase, are all moving to SolbeTec.Resources and SolbeTec.Inspector. If this one file stays on the old names, its types land in a different namespace from everything that references them. Its partly qualified Inspector23 reference would then also stop resolving. So I rename the namespace declaration and the using, and change the qualified attribute to Inspector.InspectableIgnore. I keep the partial qualification rather than relying on the using. That matches how AssetKeyframe, AnimCurveKeyframe and GMEvent write it, and it keeps the change small.

Nothing in the file's behaviour changes. The attributes on Owner stay the same: InspectableIgnore, UndoDisable and IgnoreDataMember. Serialization uses data members, and a namespace change could alter DataContract names if they are derived from the CLR namespace. That probably needs a look, along with any type-name strings used elsewhere. The real check is that the whole solution builds. It would also be worth a test that round-trips a GMEffectProp through serialization.